In ArrayHelper, Max and Min first set their running result to default(T) and then overwrite it at once with the first element. The throwaway assignment is noise and makes these short helpers harder to read. Tidy it up without changing behaviour.

Today both Max and Min declare target, assign default(T), and on the next statement replace it with array[0]. The default value is never read, so it is a dead store. I plan to declare target and set it from array[0] in one statement. The loop starts at index 1, and the strict comparisons (less than 0 for Max, greater than 0 for Min) mean a tie keeps the earliest element, as the summaries say. All of that stays as it is. An empty array still fails when array[0] is read, so the "needs at least one element" contract is unchanged. I am not adding an empty check here, because that would be a behaviour change and not a cleanup.

Nothing else in the file depends on this. Existing tests should still pass. It is worth having tests that fix the tie rule, so equal keys return the first element for both Max and Min, and a single-element array returns that element.